The example app has no marketplace scene. Code can't navigate to "Market", so the carousel and category banners filled from the marketplace server can't be tried or tested. A "Market" scene is needed, reachable by name like "ForParents".

Today the Scenes static constructor registers the configured main scene, "GameMap", "ForParents" and one scene per entry in Games. Each builder is a partial method declared alongside BuildForParents and implemented in its own file. Nothing is registered under "Market", so SceneManager.Load("Market") has nothing to build. I follow the ForParents pattern: I register "Market" with a lambda that calls MainCamera() and then BuildMarket(), and I declare static partial void BuildMarket(). The builder body goes in a separate partial file. There it adds a tk2dCamera to the main camera, sets up a Carousel with a big-banner prefab tagged "Carousel", and wires MarketCategories with a category-header prefab, an app-banner prefab and a tk2dUIScrollableArea.

Because the method is partial, the registration still compiles if the implementation is missing, but the scene would then come up empty. So both pieces have to ship together. The "Carousel" tag probably needs to exist in the project's tag setup, which I still need to check. A test should load "Market" and assert that a Carousel and a MarketCategories are present with their prefab fields set.